The gartaro binding no longer builds now that the method interfaces live in the bind_ama namespace and the debtor model's pledge holder record stores its external id as ama_id instead of gartaro_id. This file should compile again and keep filling pledge holders exactly as before.

This part of Tested_over_gartaro_db builds ОЗалогодержателе records from rows. It takes the id from claim_id, falling back to contact_id, and writes it to gartaro_id with an empty-string fallback. It also sets наименование and the ИНН from inn. The class header names IМетоды and IМетоды_работы_с_фотографиями without qualification, and this file has no import for bind_ama. Elsewhere the partial class is being merged into bind_gartaro and now implements the bind_ama interfaces. So this file needs to import that namespace for those names to resolve to the same types the other partial declarations use.

I add the using rather than fully qualifying the interfaces, because that matches how the other partial files are being handled. I set ama_id from the same lookup and keep the ?? "" fallback, so a missing id still ends up as an empty string. Dropping "this." on GetRowValue changes no behaviour. A test should check that the pledge holder gets ama_id from claim_id or contact_id, with ИНН and наименование passed through unchanged.